Three problems in the garage and car shop. In the garage, pressing "previous" while on the first slot moves the selection to an invalid slot instead of staying put. In the car shop, two quick taps on "next" or "previous" skip two cars instead of one. Several shop cars also show one set of specs but save a different one into the garage: wrong torque or horsepower, and in one case a different weight. Back stops at the first slot, one quick double tap moves one car, and the saved garage specs match what the shop displays, so players get what they were shown.

In Garagerlogic, prevslot decrements getnum whenever it is greater than 0. Slots appear to be numbered from 1, so from slot 1 a press takes getnum to 0 and the garage points at a slot that does not exist. I'll make the guard getnum > 1 so the first slot is the floor. To check it, I'll press prevslot from the first slot and show the sell info. The sell price should still be that first car's, 13950 cr.

In CarshopList, addone and cutone each wait 0.2 seconds and then check the bounds and the buy screen before changing carslot and setting locked = true. Nothing reads locked before moving, so two taps inside that window start two coroutines and both of them step. The fix is to add !locked to both conditions. I'd rather use the flag that already exists than add a second debounce mechanism. I still need to confirm where locked gets cleared, since that sets how soon the next tap counts. The existing 64-tap test already waits 0.5 seconds between taps and must still reach slot 63 with next inactive. Tapping plusone twice with no wait, then waiting 1 second, should give carslot 2.

The spec mismatches are data errors in the per-slot blocks, where discription.text and garagestring are written separately. The V6 2.7l car shows 352nm but saves 373nm. The V8 5.0l car shows 415hp/506nm but saves 478hp/591nm. The V8 7.0l car shows 641nm but saves 684nm. In those three I'll change garagestring to the displayed figures, because the description is what the player reads before paying. The V6 2.8l car is the other way round: its description says 1446kg while the saved string says 1457kg. I'll put 1457 in the description so the two agree. Other slots may have similar drift, so the rest of the list probably deserves a scan.

For the save side, the test should walk 13 taps to the 250hp car, show the description, buy the car, and then read the save file. The file should contain "1garagesting":"s:250hp 352nm 1535kg AWD". That ties what the shop displays to what the garage stores.